Every study event entity has to cast itself to IConvertTo<TDto> before it can call Convert<TDto> to build its DTO. This repeats across the battery, sensor, connection and environment events. Entities should be able to call the conversion on themselves directly. The DTOs they produce must stay the same.

Today each entity (gyroscope, EDA, heart rate, RR interval, battery and the rest) overrides ConvertTo three times, for BaseEventDto, StudyEventDto and WearableDataEventDto. Each override writes ((IConvertTo<XDto>)this).Convert<XDto>(). The cast is there probably because Convert<T> can only be reached through the interface type, perhaps as a default interface member. That makes every call site name the DTO type twice. A copied file could end up with a cast and a type argument that disagree.

I want Convert<TDto> callable straight on the entity. Probably that means an extension method constrained on IConvertTo<TDto>, or an equivalent change where Convert is declared, and that part still needs a look. Once that works, each override becomes this.Convert<XDto>(). The type argument stays explicit, so overload resolution should still pick the right conversion even if a class implements IConvertTo for more than one DTO. Every entity that uses the cast needs the same edit. A test should check that all three ConvertTo overloads, for each event type, return an instance of that entity's concrete DTO with its fields copied as before.